The CNAB 240 remittance file for Banco do Brasil breaks when a payer's name or address has accented letters, such as "PRAÇA". The file is written as UTF-8, so each accented letter takes two bytes. That pushes every later field out of the fixed columns the bank reads, and the bank rejects or misreads the file. Each character should take exactly one byte, so accented names and addresses keep every line at 240 columns. The Banco do Brasil remittance test should cover an accented address.

Today the remittance writer opens a plain `StreamWriter` on the output path, which writes UTF-8 by default. With ASCII data this works, and the test checks "RUA DAS FLORES". A "Ç" in a street name becomes two bytes, though. The bank counts bytes, not characters, so from that column on every field in the Q segment shifts by one, and the line comes out at 241 bytes.

I want one byte per character, so I'll write with a single-byte encoding. The writer code suggests `Encoding.Default`, the system's ANSI code page. Another option is to strip accents before writing, but that changes the payer's data. The single-byte encoding keeps the letters and holds the columns. `Encoding.Default` depends on the machine. On Windows set for Portuguese it is probably Windows-1252, which agrees with ISO-8859-1 for the usual accented Latin letters. On .NET Core or .NET 5+ `Encoding.Default` is UTF-8, so the project's runtime still needs a look. Characters outside the code page would become '?', which at least keeps the width.

The test should pin this down. I'll set the payer C11's `NOME_LOGRADOURO` to "PRAÇA DAS FLORES" before generating the file. The test then reads the file back as ISO-8859-1, so each byte is one character. That lets the existing check that every line is 240 long catch any multi-byte output. The Q segment's address at offset 73 should read "PRAÇA DAS FLORES,45". The city/state field at offset 128 should still sit exactly where it did.